Tidy the lexer-generation step so the code is less noisy. Today it names a generic argument the compiler can already infer. It also makes a throwaway array just to hand the dependency entries to the output list. Behaviour and output order must stay exactly the same.

The method fans the metadata entries out across a parallel query and runs a Gen for each inside GeneralUtil.WithDispose, passing Gen explicitly as the type argument. Each generator pushes the files it depends on into the dependencies queue. After ForAll returns, every dependency becomes a dictionary keyed by "Identity" and is added to paramout. Both the explicit Gen and the trailing ToArray are redundant. The type argument is inferred from the new Gen(...) argument and the lambda. AddRange probably accepts any IEnumerable, so materialising an array first only costs an allocation and a copy.

I drop both and keep everything else. The projection is still evaluated after ForAll has finished, so the comment's guarantee holds, and AddRange enumerates the queue once in the same order. I should check that no WithDispose overload makes inference ambiguous, and that paramout's AddRange takes an enumerable. A test should confirm that paramout still receives one "Identity" entry for each enqueued dependency.